When a second bomb is dropped inside the blast area of a bomb that is already ticking, the two should act as one chain. They should go off together, hurt a player standing in the blast only once, and give each bomb back to the owner's count only once. A blast near the arena edge should stop at the edge. A bomb placed in a free cell should start its own chain with a fresh timer.

Danger areas live in manager.instance.dangerpos as groups of cells. Hero.setbompos fills those groups and a parallel list of timers, and returns the reach of the blast in each of the four directions. I suspect a bomb dropped onto a cell already in a group gets handled as a separate group. That could give two explosions, two hits, or a doubled refund to bomcount when the chain resolves. So a bomb placed inside an existing group has to extend that group with its own cells, not open a second one. A bomb on a free cell still opens a new group with its own 3-second timer. The reach in each direction also has to be cut at the arena boundary, so setbompos never writes cells outside the map.

I'll pin this down with two tests. In the first, the player drops a bomb, steps inward, and drops another. Exactly one danger group must contain both positions. Once the chain resolves, no bombs owned by the player remain, bomcount is back to its starting value, and Health is 3. Half a second later, bomcount must still be unchanged, which catches a late second refund. The second test calls setbompos directly with bomlong set to 4 and a cell near each of two edges. I expect reaches of 4,0,4,4 and 1,4,4,4, two timers of 3, and 14 cells in the second group, meaning the centre cell plus 13 reached cells. The timer bookkeeping and the explosion handler that reads these groups probably need a look too.